The test harness has no easy way to place a map hazard, and the one landmine test builds its own by hand. I want to test the Fuse Clamp, which is aimed at a landmine's or turret's casing. I also want to test Employee of the Month, which draws a chasing enemy. Both need a spawned landmine or turret that aiming can hit, and test enemies that can move and chase.

Today the harness builds an enemy prefab with its two AudioSources and a BoxCollider, but `enemy.agent` stays null. Chase logic probably steers through the agent, so an enemy drawn toward Employee of the Month would likely fail or do nothing. Giving the prefab a NavMeshAgent is the smallest fix. The landmine test makes its mine inline: a GameObject on layer 21 with a trigger BoxCollider, a NetworkObject and a spawned Landmine. The clamp aims at a casing, and a trigger collider is probably not what an aim ray is meant to find.

I'll add one generic helper, `Hazard<T>` with T a NetworkBehaviour, so Landmine and Turret share the setup. It makes a hazards-layer object with a solid, flat casing just above the ground, a NetworkObject, and the spawned component. The existing landmine test then calls it instead of building its own. That test still needs a look, since its mine's collider is no longer a trigger. The new clamp test steps on a mine by calling `OnTriggerExit` directly, so it does not rely on the trigger. That test should aim a little above the hazard's position and check three things: a clamped mine and turret stay off, a loose mine still explodes, and the clamp lets go once the ship has left.